Resetting SSAS on a Thuraya terminal doesn't work end to end. The reply from the provider isn't read as a full result, so the UI never shows "Security alert reset Completed!" and the forward-message status is never followed. Inmarsat and Thuraya replies should be parsed as full result objects. Other providers should keep the plain-string handling.

Right now PollCommandsService reads an OK response as a full ForwardMessageActionResult only when serviceProviders is 1 or 4, and the comment labels that branch cobham. Every other provider, including the one the else branch calls Inmarsat, goes through a bare JSON string that only fills OperationResult. The provider IDs are probably mismatched: Inmarsat (2) and Thuraya (6) are the ones that send the full object. When their full object is deserialized as a string, the call probably throws or loses the fields that status follow-up needs. I'll switch the condition to 2 or 6 and fix the comments to match, rather than add another branch on the old IDs.

I still need to check that the other callers and the fake provider data agree with these IDs. The test should cover both outcomes. A Thuraya asset ("Northern Light") should show "Security alert reset Completed!" and cause getForwardMessageStatus requests. An unsupported terminal ("Harbour Tug") should still show the not-supported message and trigger no follow-up. Both cases must record a Reset SSAS command.